The editor's text readers pass a buffer address to Scintilla via SendMessage, but every declaration types lParam as a 32-bit Integer. In a 64-bit process that address gets cut, so reads can fail or corrupt memory. Reading editor text should work in 64-bit builds too.

Today each partial file of FormMain declares its own SendMessage, and all of them take hWnd, wParam and lParam as Integer. For plain numeric messages that is fine. The text readers, though, give Scintilla a buffer pointer as lParam. SCI_GETTEXT, SCI_GETLINE, SCI_GETSELTEXT and SCI_GETCURLINE are probably among them. Squeezing a 64-bit address into an Integer drops the high half, so Scintilla writes to the wrong place.

I'm folding the scattered duplicate declarations into one place. Next to the Integer and String overloads I'm adding a SendMessagePointer variant that declares lParam as IntPtr. I'm not widening the existing SendMessage, because its many numeric callers pass Integers and I want their behaviour left alone. The readers that pass buffers still need a look so they use the new overload. hWnd stays Integer here, to match the existing SendMessage. A test should run a 64-bit build and read back text, including a whole document and a single line, and check the text is intact.